Starting a round sometimes freezes the game completely. It seems to happen when the random scenario picker rolls the same layout as the previous run. The picker should still avoid repeating the last layout. When a repeat is rolled, it should reroll until it gets a different one, then remember the layout it settled on so the next run avoids it. This matters because the hang is unrecoverable and appears at random for players.

The scenario picker appears in three places in this timer class. Each has a loop: while theChosenOne equals prefCheck, it logs "Forcing Reroll", reseeds from a random prime and rolls a new index into charScenarios. Inside that loop it also writes the new roll to the "currScenario" pref and reads it straight back into prefCheck. That makes prefCheck equal theChosenOne on every pass, so the loop condition can never turn false. Once a repeat is rolled, the loop never exits and the frame hangs.

The fix is to stop touching prefCheck inside the loop. The loop should only reroll until the value differs from the stored one. The chosen value then gets written to "currScenario" once, after the loop, so the next run compares against this run's layout. A reasonable alternative would be to copy the pref into a separate variable before looping, but writing after the loop is simpler. It also means the key gets updated on the path where no reroll was needed, which probably was not reliably happening before. I apply the same change to all three copies and tighten the comment in the first one.

There is one edge case the loop still cannot handle. If charScenarios has only one entry, every roll equals the stored value and the loop never ends. I should check whether any scene is set up that way.

A test should cover two things. First, seed the pref with a value the first roll will hit, and check that the loop terminates with a different index. Second, check that "currScenario" afterwards holds that chosen index.